Setting a property on a time deposit account info record, such as its penalty code, tells no one. Anything bound to these records or subscribed to `PropertyChanged` stays stale after an edit. Setting a property should notify subscribers with that property's name.

The properties on this JxCustomer type, such as `HldMailCode`, `RepoBlkId`, `PenCode`, `UserDefInfoArray` and `Ver_1`, are bare auto-properties. Their setters only store the value, so a `PropertyChanged` subscriber hears nothing. The fix is to give each one a backing field and have the setter call `RaisePropertyChanged` with the property's own name. I could fire only when the value differs, but I keep the setters plain: store, then raise. That matches the other generated types. I leave the XmlElement and XmlArray attributes, including their Order values, as they are, so XML round-tripping should not change.

The test needs to show that setting `PenCode` on a `TimeDepAcctInfo_CType` raises exactly one notification, named "PenCode". That catches both silence and a wrong name. I still need to check that each backing field exists and that each raised name matches its property.